The comparison report test confirms the flow lines of the generated text but never checks the meter's per-path normalized velocities. Those eight path values could be dropped or misordered without any failure. The test should pin the Average VNorm line down exactly.

The test reads the text file produced next to the PDF and checks that index 6 holds "After cleaning". It also checks that index 11 holds the Average Flow line, with now, reference, difference and units. It then compares each non-empty line from index 7 onward against the example comparison_report.txt, because the report's parser works by counting lines. That example comparison probably verifies position and shape more than the actual numbers. As a result, nothing asserts the content of the per-path velocity profile line, which is where eight values per meter path have to come out in order.

I am adding one exact assertion, in the same style as the flow check. It says index 118 is "Average VNorm 0.94 0.96 0.98 1 1.02 1.04 1.06 1.08". This pins the path count, the ordering, and the number formatting: "1", not "1.00". A comment will note that these are the meter's eight paths. I rely on the input data, which I still need to confirm produces those values, and on line 118 staying fixed under the line-counting layout. No production code changes.